The fact handlers for code changes (direct schedules, direct cost sheets, matrix templates, group resources, overhead costs) still schedule calculations under the old `ScheduledCalculationType` names. The scheduling vocabulary has moved to new calculation kinds, so these handlers need to queue the current ones with the same conditions and scope.

Today this handler checks whether escalation has an active cash-flow scenario whose `ActiveCashFlowScenarioCodeSetId` equals `fact.CodeSetId`. If it does, it schedules `DetailedCashFlow` scoped to that code set and then a project-wide `ExecutionCashFlow`. After that, whatever the branch did, it schedules `ProjectCost` for the code set. The calculation types have been renamed and regrouped. The detailed, per-code-set step is now `CashFlowResourceUsage`, the project-level one is `CashFlow`, and the per-code-set cost step is `CodeAllocation`. So I map each call across and keep everything else as it is: the condition, the ordering, the code-set arrays, and the unconditional final call.

The same mapping is needed in every sibling handler under WhenACode, and the other handlers use the identical block, so I change them together rather than leave a mix. The comments still say "project cost". I'm leaving them for now, though they probably deserve rewording. Tests should confirm three things: with a matching active scenario, all three types are scheduled with the right scopes; with no scenario, or with a scenario on a different code set, only `CodeAllocation` is scheduled; and no old type names remain anywhere.